The chat page code uses names that no longer say what they do. The method that builds the outgoing text-message cell is called ImagesCircular. Inside it, the image for the bubble's pointer arrow is called playButtonImage. In the incoming-image code, both the loader class and the method are named as if they built generic messages, and a wall-detail variable named sortedList actually holds the last comment. These names mislead anyone reading or changing the chat templates. I want each name to describe its actual role, with no change to behaviour or layout.

The method that builds the outgoing message template is named ImagesCircular. What it actually does is return a DataTemplate whose factory builds a ViewCell around a grid. The grid holds an arrow image in column 4 and a frame with the outgoing background colour. Its own summary describes it as the cell for a message the user sent. It also needs a local variable, responsiveMediaTemplate, only to return it on the next line. Its arrow image, loaded from "outgoingarrow", is called playButtonImage, although nothing plays. The nearby comment already calls it "the arrow". I'll rename the method to CreateOutgoingMessageTemplate, matching CreateIncomingImageTemplate and CreateOutgoingImageCell. I'll also return the DataTemplate directly and call the image arrowImage.

I'm choosing renames over restructuring, for example turning the factory into a named method like CreateOutgoingImageCell. The factory runs once per cell, and each cell must get its own views and bindings. A straight rename keeps that behaviour unchanged. Returning the template directly changes nothing either, because the template was built and returned as-is before.

LoadTemplates assigns selector.OutgoingMessageTemplate from ImagesCircular(), so that call site has to change with the rename. Some names in other files are just as misleading, and I'll fix them together. The nested IncomingMessageTemplate class in Chat11Page feeds IncomingImageTemplate, so it becomes IncomingImageTemplateLoader, and its summary will say "picture message". In ChatPage, CreateIncomingMessageTemplate becomes CreateIncomingImageTemplate, which LoadIncomingImageTemplate calls. In the wall detail scroll code, sortedList becomes lastComment. The empty-list Last() exception is still swallowed there, as before. I should search for any remaining references to the old names. A test would only need to confirm that the selector still gets its templates and that outgoing cells render the same as before.